Sitemap generation for a customer builds its save folder and file paths with Windows backslash separators. When the service runs on a host where the backslash is not a directory separator, the sitemap and sitemap index XML files do not end up in the customer's SitemapFiles folder. They should be written there regardless of platform, matching where the browse URL points.

Right now SaveLocation appends "SitemapFiles" directly to the FilesPhysicalPath40 setting and joins the customer ID with a hard-coded backslash. Both doc.Save and siteMaps.Save then append "\\Customer_..." to that. On Windows this resolves fine. On a Unix-like host the backslash is just an ordinary filename character, so the "folder" and the file collapse into one oddly named entry, or the save fails because the intended directory is never used. BrowseLocation already uses forward slashes, so the physical and public layouts quietly diverge there. Windows accepts forward slashes in file paths, so switching all three separators to "/" should keep current deployments working and fix the others. Path.Combine would be the cleaner idiom, but a straight separator swap is the smallest change and mirrors how BrowseLocation is built.

One edge case: if FilesPhysicalPath40 itself ends with a backslash, the path will be mixed. Windows tolerates that, but the config value still needs a look for non-Windows hosts. A test should generate a sitemap for a customer and language and assert that both Customer_{id}_sitemap_{lang}.xml and Customer_{id}_sitemapindex_{lang}.xml exist inside SitemapFiles/{id} under the physical root.